The statistics form never finds ImageInfo.mdb. It is supposed to look in the same folder as the patient database configured under PATH/DBPath in cdx.ini, but the folder it builds loses its first character. With the default D:\LanvoNix\CDX-View\patients2.mdb, the drive letter is gone, so the Access statistics cannot load. The form should open ImageInfo.mdb from exactly that folder. The form also has to keep building alongside the rest of the project, which now uses the shared ini reader, the renamed search icon and the renamed database-type values.

Today the constructor reads PATH/DBPath from cdx.ini, falling back to D:\LanvoNix\CDX-View\patients2.mdb. It then builds _dbfilefullpath with path.Substring(1, path.LastIndexOf("\\")) plus "ImageInfo.mdb". The start index of 1 is the bug. For the default value the last backslash is at index 20, so the call takes 20 characters starting at index 1. The result is ":\LanvoNix\CDX-View\", missing the drive letter but still ending in the backslash. The JET connection string then points at a path with no drive, and ComboInit and the chart queries fail or fall into their catch blocks.

The fix is to take everything from index 0 up to and including the last backslash: Substring(0, LastIndexOf("\\") + 1). That gives "D:\LanvoNix\CDX-View\" followed by "ImageInfo.mdb", which is what the comment above the line promises. I could switch to Path.GetDirectoryName and Path.Combine instead. I'm keeping the substring form because the sibling form already describes the same derivation, and keeping the two aligned matters more than changing style here. There is one edge case to think about: a configured value with no backslash at all. LastIndexOf returns -1. The old Substring(1, -1) would throw. The new Substring(0, 0) yields an empty prefix, so the form opens "ImageInfo.mdb" relative to the working directory. That is a quieter failure, so it is worth knowing about even though real configurations contain a full path.

Several other edits come with this one so the form keeps compiling against the rest of the project. The ini reader now comes from the shared GalriTra.Common library as Ini, and I use the fully qualified name here rather than adding a using directive. The window icon resource is now JALRAREN_SEARCH instead of CDX_SEARCH. The DATABASETYPE enum in the Helper namespace now has MDB (0) and MSSQL (1) instead of Access. Every check of _DatabaseType against Access has to become MDB: in ComboInit, in the three places that choose between AccessDB and SqlServerDB, and in the year-range query branch. The numeric value 0 still means an Access file, so whatever reads [MODE] Database should keep working, though that code still needs a look.

A test should pin down the path derivation. For "D:\LanvoNix\CDX-View\patients2.mdb" the result should be exactly "D:\LanvoNix\CDX-View\ImageInfo.mdb", with the drive letter and the trailing separator intact. A second case should cover a bare file name with no backslash, to record the empty-prefix result. It is also worth checking that a config with the MDB type still creates AccessDB and that MSSQL creates SqlServerDB.